Getting HID device capabilities cleans up the preparsed-data buffer in a clumsy way. Cleanup is spread between the success path and a catch-and-rethrow block guarded by a zero-pointer check. The wanted outcome is that the buffer from HidD_GetPreparsedData is always freed exactly once, and only when that call succeeded, however HidP_GetCaps finishes. Exceptions should still reach the caller.

Right now the whole body sits inside one try. If HidD_GetPreparsedData returns true, HidP_GetCaps runs and HidD_FreePreparsedData is called inline after it. A catch on Exception frees preparsedData when it is non-zero and then rethrows. So the free call appears twice, and the catch has to guess from the pointer value whether it owns a buffer. If the get-preparsed call fails but leaves a non-zero value, or if the throw happens after the inline free, the catch could free something that is not valid or was already freed.

I'll move the try inside the success branch of HidD_GetPreparsedData and put the single HidD_FreePreparsedData call in a finally. Ownership then follows the API result, not the pointer value, and exceptions pass through untouched without a catch-and-rethrow. Capabilities is still returned after the block either way. Tests should check three things: the buffer is freed once when HidP_GetCaps succeeds, it is freed once when HidP_GetCaps throws, and it is never freed when HidD_GetPreparsedData returns false.